The catch blocks in the GestoreFramework data-access classes report failures through ClsException.GestException. Each class passes its own enumErrorType value. This file uses FatalError, and other files use Sistema, Nts, ERROR, ExcepError, Exception, _catchError and TEC. The result is that a swallowed data-access exception is classified differently depending on which class caught it, which makes the error log hard to filter and group. Every one of these handlers should report its errors under one common error category, ERRORE. The method names passed with each report and the null or false results callers get should stay as they are.

In this file every read method catches any Exception and calls ClsException.GestException with the exception text, enumErrorType.FatalError and its own method name, then returns null. That covers GetByPk, GetByIdRecord, GetByodiceCategoriaChiaveRecordCategoria, GetnotifichePAByIdRecordTipoU_IdNotifica, GetNotificheByTipoSdi, GetNotificheSDI_ByIdRecordTipoU_IdNotifica and GetNotificheSdiByIdRecord. FatalError overstates what happens, because the exception is swallowed and the caller simply gets null. It also doesn't match most of the neighbouring classes, which mostly picked other members.

I'll switch each call to enumErrorType.ERRORE and leave everything else alone. The method-name strings stay, the null returns stay, and the catch-all structure stays. Other approaches suggest themselves, such as rethrowing or returning empty collections so callers can tell an error from no data. Several sibling classes document that null means error and empty means no rows, so changing return contracts would break callers. This task is only about the classification. A helper wrapping the call isn't worth it either: a one-argument change per call site keeps the edit easy to review.

The same replacement has to happen across the sibling classes, some using fully qualified names or a Utility alias, along with any further files. ERRORE must exist as a member of enumErrorType in Lanveren.BusinessObject.Utilities.Utility; I still need to check that. The old members may then become unused. Whether to remove them depends on other references and on whether their numeric values are stored anywhere, for example in persisted logs, so I'll leave the enum definition alone here. One sibling also drops the FlubTools.Database and JalreVan.libreria usings. I should confirm nothing else in that file needed them.

A test should force a failure in one of these methods, for example with a broken connection. It should assert that GestException receives ERRORE together with the unchanged method name, and that the method still returns null. If ClsException can't be intercepted, a build plus a search for the old enum member names across GestoreFramework is the practical check.